The trace analyzer's tree view can fail when it draws the arguments or average column for a project whose callback API parameters lack argument-access or return-value-access settings. Those cells should just stay empty in that case, so that such traces can still be viewed.

In the cell-data handler, the code checks CallbackAPIParameters.AccessArguments.Enabled before showing FunctionArgumentsAsText, and AccessReturnValue.Enabled before showing FunctionResultAsText in the averageColumn. Both reach into those settings objects without checking for null. A project whose settings omit either element probably ends up with a null reference, and every cell draw in that column then throws. That breaks the view rather than just hiding the value.

The smallest fix is a null-conditional access compared against true. A missing setting then counts as disabled, which matches the intent in the comment that arguments appear only when access is enabled. I am deliberately not guarding the longer chain from TargetComputer[0] through CallbackAPIParameters. That path is needed for the view to mean anything, and other code probably relies on it too, so it needs its own look. A test should load a project missing each setting and confirm the cells stay empty with no exception. It should also confirm that Enabled true still shows the text and Enabled false still hides it.